Several test classes each carry their own copy of the code that runs a test on a fresh, empty persistent data folder and then restores the previous one. They also duplicate a reflection helper that sets a private serialized field. These copies have started to drift apart in small ways. I want one shared version that every test class uses, so that a fix or change made in one place reaches all of them.

Right now ShopTests has its own WithNewDataFolder. It saves UNITY_PERSISTENT_DATA_PATH and points it at a new temp folder named "shop-" plus a GUID. It then reloads PlayerPrefs, resets EngineLoop, initializes GameSettings and runs the test. In a finally block it restores the old path and reloads PlayerPrefs. It also keeps a private SetField that uses BindingFlags.Instance | NonPublic. StoreTests, PlayerTests, LevelEditorTests and the start-up tests repeat the same folder swap, each with a different prefix. FrameworkTests and RestTests repeat SetField.

I am moving the folder swap and SetField into one internal static helper class, and each test class will bring it in with a using static. ShopTests keeps a private WithNewDataFolder, because it needs the EngineLoop.Reset and GameSettings.Initialize steps, so I will make it wrap the shared version. The order stays the same: the two setup calls still run after the folder switch and inside the restore. The per-class folder prefix goes away. That should be harmless because a GUID already makes each folder unique. Any test that depends on the shop setup or on SetField should pass exactly as it does now.